The three preset editors (UNI-7, SR and index presets) are each built by hand as separate forms. Each one repeats the same name field, key list, OK and Cancel buttons, dialog settings, closing flags and the code that stores a preset row and its key rows. Because of that, the editors can drift apart in layout and behaviour, and a fix to saving or closing has to be made three times. I want the editors to look and behave exactly as they do now, with one shared definition of these common parts. Callers must still read `m_SlpClient`, `m_bIsAddNew`, `bIsCancel` and `IsFormClosed` by those names.

Today `EditUni7Preset` derives straight from `FormEx` and builds everything itself. `InitializeComponent` makes the name label and `textBoxName` at the top, a list view at (12, 70) sized 420×330 with "Key" and "Text" columns, and an Edit button at (444, 70). OK sits at (444, 334) and Cancel at (444, 370), the client size is 540×412, and the form is set up as a fixed dialog. `buttonOK_Click` runs `DoSavePreset` under a wait cursor and then closes with OK. Cancel sets `bIsCancel`, and the `FormClosed` handler sets the flag behind `IsFormClosed`. `EditSrPreset` and `EditIndexPreset` carry near-copies of all of this, along with the same public `m_SlpClient`, `m_bIsAddNew` and `bIsCancel` fields.

The cause is plain duplication, with no shared type for what a preset editor is. I plan to introduce an abstract base form between `FormEx` and the three editors. Inheritance fits better than a static helper or a user control. The shared pieces are form-level: the dialog look, the close lifecycle, and the public fields callers read off the editor instance. A helper class could build the controls, but it could not own `IsFormClosed` or the OK/Cancel flow. Moving the public fields into the base keeps every caller compiling against the same names.

The base will offer small builders. `AddLabel` and `AddNameField` make the name row. `AddKeyList` takes a top, a size and column titles with widths. `AddButton` makes a single button, and `AddOKCancel` places OK at the given top, Cancel 36 pixels below it, and applies the client size and dialog settings. OK calls an overridable `SavePreset`, so `DoSavePreset` becomes `protected override void SavePreset()`. `textBoxName` and `listViewKeys` become protected so each editor can still read the name and fill the list.

For UNI-7 the call is `AddOKCancel(444, 334, new Size(540, 412))`, which gives back the same places. The controls are added in the same order as today: name label, name box, Keys label, combo, list, Edit, OK, Cancel. That matters for tab order. One trap is that `listViewKeys` only exists after `AddKeyList` runs, so the double-click handler must be attached after that call. The font, border style, start position and the `FormClosed` hookup must all move into the base too. I still need to confirm each of them lands there, or the docked-mode polling on `IsFormClosed` will never see the editor close.

The row-storing block and `StoreKeys` also move to the base. `StoreKeys` copies the slots' item arrays before clearing the data table, because some slot rows belong to that same table. The shared `StorePresetRow` has to keep the current behaviour exactly. For a new row (old row null), it logs the addition, adds the row to the data table, and inserts it into the keyboard row list at `Math.Min(idx, count)` when that list exists. It then makes the new row the old row and reports it as modified. For an existing row, it reports `IsRowModified`, logs the update and copies the values. In both cases it finishes with the table `Update`. The old row is reassigned, so it has to be passed by `ref`. The UNI-7 editor still writes the name into both the preset and self-service rows itself, and it keeps its early check on `IsDataUpdateSupported`. `EditSrPreset` and `EditIndexPreset` need the same conversion, with their own columns and rows.

Tests should cover these cases. OK on a new preset adds the row and inserts it at the clamped index. OK on an unchanged existing preset leaves `bIsModifiedforSaveButton` false. Cancel sets `bIsCancel` and returns `DialogResult.Cancel`. `IsFormClosed` turns true once the editor closes, both as a dialog and docked. Each editor's list shows its own columns, and double-clicking a key still opens the key edit.